When a transcription is opened from an RTF file that already carries yellow highlights, editing it should not disturb them. A highlighted word replaced with Replace All, or selected and typed over, must keep its highlight when saved and reopened, and the neighbouring words must stay unhighlighted. The Exponent command must also work on a selection made by dragging backwards, from the end of a word to its start. Pressing Exponent again on that word after reopening must bring back its original size and baseline. Otherwise an ordinary correction silently changes the formatting of a file the user opened.

The fixture is an RTF whose font size is \fs16, so 8 points. It has two highlighted words, "envers" and "lune", and each highlight run includes the trailing space before \highlight0. A highlight run read from a file is formatting the user never applied in the session. So it has to survive two quite different edit paths. One is Replace All through frmTextSearch, which works on the text programmatically. The other is keystrokes arriving as WM_CHAR (&H102) over a selection. If either path rebuilds the run from the current selection colour, the highlight probably either disappears or spreads onto "chien" or "nuit". That is why the test checks the exact fragments "\highlight1 enverz \highlight0 chien" and "\highlight1 lame \highlight0 nuit" in the saved file.

For typing I send WM_CHAR straight to TextBoxBase.WndProc by reflection, not by setting SelectedText. That way the control goes through its real input path. I select 24 for 4 characters, which is "lune" once "envers" has become the same-length "enverz", so the indices still hold. For the exponent case I drag over "chat", from char index 10 back to 6. I raise OnMouseDown, OnMouseMove and OnMouseUp, and set Capture in between. The point is to get a selection whose anchor sits at its end, which a plain box.Select cannot produce. Whether the exponent handler already copes with that anchor still needs a look.

To drive the mouse I reuse the Raise helper in ImageToolsTests, which calls a control's protected event method by reflection. It is Private today, so it becomes Friend, and its comment now covers press and move as well as let-go and click. That is simpler than adding a second copy in this class.

After SavedAndReopened, the test checks that the saved text matches "recto \fs13 \up6 chat\fs16" followed by whitespace. This pins down a raised, reduced "chat" that returns to \fs16 right after the word. Then I select 6 for 4 characters and press mnuTranscriptionExponent again. SelectionCharOffset must be 0 and SelectionFont.SizeInPoints must be 8. The second press has to give back the size the word had before it was raised, taken from the reopened file. Since nothing is remembered from the session by then, the size is probably derived from the raised size rather than from stored state. Asserting both values in one array keeps that restoration a single expectation.